The tray icon's context menu stays in the language that was active when the tray started. If the program switches the language later, "Open DSA" and "Exit" keep the old wording while other texts change. The menu should show the language that is currently applied.

Right now NotifyIconViewModel stores OpenDsaText and ExitText in get-only auto-properties. Each is initialized once from Resources.MenuOpenDsa and Resources.MenuExit when the view model is built. Those getters look texts up through Resources.Culture, or the current UI culture when that is null. So the menu keeps whatever language was in force at construction. I am moving text lookup to the language the program last applied process-wide, which is CultureInfo.DefaultThreadCurrentUICulture. Texts then no longer depend on which thread reads them. That only helps if the view model reads the resource each time, so both properties become expression-bodied getters.

The view model raises no PropertyChanged for these two properties. A menu that is already bound probably won't refresh until it binds again, and the class comment should say that. When nothing has been applied, the lookup falls back to the current UI culture. Anything that still sets Resources.Culture needs a look. A test should set the default UI culture after the view model is created and check that both texts come back in that language.